Finishing a level is not handled as it should be. When the runner reaches the finish line, the level is not won by that contact. The win also does not play the dance the player bought and equipped. A finished run should stop the runner at the line, play the saved equipped dance and show the complete panel with its reward. That makes the finish feel earned and puts purchased dances to use.

In InputMove, Character_Win clears isStart, zeroes the rig velocity, fires the "win" trigger and calls GameManager.Instance.Show_Game_End. The collision handler has branches for other tags, such as the push/attack case and Tag.Puzzle_Key, but none for Tag.Puzzle_Complete. So reaching the finish never calls Character_Win. That is why the flow tests have had to SendMessage("Character_Win") directly. I will add a Puzzle_Complete branch beside the others so that touching the line wins. Inside Character_Win I will call Player_Dance_Equiped after the win trigger so the saved dance plays. I put the call there, and not in the collision branch, so that every path into a win gets the dance. I still need to check that Player_Dance_Equiped reads Data.dance.curType and does not cancel the win state.

The tests should stop bypassing the game logic. I will add a helper that builds a "Finish" object with Tag.Puzzle_Complete and a BoxCollider and triggers it against the player. In the first flow I set Data.dance.curType to Win2 and let the runner move for half a second first. Then I pin down three things: the z position stays the same after the win, since the velocity is cleared; the Animator state is "Win2"; and the existing reward and level-text checks still pass. The later replay in the same test uses the helper too.